When markup holds a tag the converter does not handle, such as a prefixed tag whose namespace was never declared or a server-style tag, the text before it is written twice. Such tags should stay in place, with all text written exactly once.

In the loop over tag matches, the code appends the text between `position` and the match before it even checks the tag. When the tag is skipped, because its prefix was never declared by an xmlns: attribute or because `tagRegex` does not match at all, `position` stays put. The same stretch is then copied again, together with the raw tag and the following text. So "Hello" comes out three times, once for each of the two skipped tags and once more with the following text. My fix is to append that text only in the branch that handles the tag and advances `position`. I prefer this to moving `position` forward after a skip, because leaving it still keeps the raw tag and its text in one copy, in their original order.

The test should pin down the output exactly. I want an undeclared `o:p` pair inside a paragraph to pass through `HtmlToXml` unchanged. I also want a `<% x %>` block, which probably fails to parse as a tag, to pass through `RepairMarkup` unchanged. Whether `RepairMarkup` runs through this same loop still needs a look.